Shared helper types such as ResourceDescription and ErrorMessages live in a strangely named nested namespace, Devart.Common.Devart.Data.Oracle197064. Every file has to import it or fully qualify these types. They should live in the provider's own Devart.Data.Oracle namespace so code can refer to them plainly.

At the moment OracleQueueTable imports Devart.Common.Devart.Data.Oracle197064 and spells out its ResourceDescription attribute in full. OracleMonitor and OracleAlerter do the same, and the SSH code calls ErrorMessages.GetString through that path. The namespace name is unclear and duplicates "Devart" inside Devart.Common. Because of that, many files in Devart.Data.Oracle carry an extra using directive just to reach these helpers. A simpler design is to declare the helper types (the ResourceDescription attribute, ErrorMessages and the SqlTokenCodes region) directly in Devart.Data.Oracle. Files already in that namespace then resolve them with no import.

So in this file I drop the using directive and write the attribute as ResourceDescription("QueueTable_Description"). Across the project I change the namespace declarations of the helper files and delete the now-dead using directives. Code inside Devart.Common switches its global:: import to Devart.Data.Oracle, and the SshProtocolException call uses Devart.Data.Oracle.ErrorMessages. I still need to look at whether any Devart.Common type is also named ResourceDescription, because that could make the name ambiguous. A successful build, plus a check that the component still shows its description resource at design time, covers the change.